Added images always show up in the pattern list, even when they belong to the effects or borders group, and border items are removed from pattern instead of borders. Each added or deleted item should land in, and leave, the display list that matches its group, just as items found while scanning a directory do.

Right now the add path pushes every new item into `pattern`, whatever its group. The delete path sends group 5 to `effects` and everything else to `pattern`. A comment notes that border items of group 7 are deliberately taken out of `pattern`. So the two paths disagree with each other, and they also disagree with how `scanDirectory` distributes items across the lists. After an add followed by a rescan, the lists no longer match. The obvious alternative would be to special-case only the border group. I would rather use one split for both add and remove: groups below 4 go to pattern, below 6 go to effects, and the rest go to borders. That way add and delete stay symmetric, and group 4 is handled too, which the old `!= 5` check never caught.

I still need to check that `scanDirectory` really uses these same bounds. I also want to check that any UI bound to `effects` and `borders` refreshes when those lists change. A test should add and then delete one item in each of groups 3, 4, 5 and 6 and beyond. It should assert that the item appears in, and disappears from, only the matching list.